The customs declaration service's selection of shipping stockup lines that are still new or partly stocked up unwraps STOCKUP_STATUS_SC with .Value. That does not fit how the status field is typed and used now. The selection should build and classify every line correctly.

Today the filter that builds FullStockDetail calls IDEnumerable.Contains(status, s.STOCKUP_STATUS_SC.Value), with status holding OrderStockupStatus.New and PartStockup. The very next filter, for TotalPicDetail, compares s.STOCKUP_STATUS_SC == OrderStockupStatus.ThorStockup directly, with no unwrapping. So .Value is the odd one out. It probably no longer matches the field's type: if the field is a plain int it won't compile, and if it is nullable, a line with no status throws instead of simply not matching.

I'll pass s.STOCKUP_STATUS_SC straight to IDEnumerable.Contains, the same way the ThorStockup filter uses it. I'd rather not add a null check or a cast, because that would guess at the type instead of following it. I still need to check which Contains overload this resolves to, and look for other .Value uses on this field elsewhere. A test should confirm that New and PartStockup lines land in FullStockDetail and ThorStockup lines land in TotalPicDetail.